The stock adjustment form (재고조정) does not reopen at the size and position the user left it in. Its saved window bounds are ignored on startup, so the user has to resize and reposition the window every time the form opens.

At load, the form reads the config XML into a DataSet and walks the "form" table. It takes width, height and the other bounds from the first row whose "name" equals "state_02". A local `name` variable is also set to "state_02". The new comment I'm adding says save_form writes the row under "재고조정", so the lookup never finds what was saved. That mismatch is probably why the bounds never come back. I'll confirm in save_form that it really writes "재고조정" and what `name` is passed into.

I'm changing both the loop's match string and the `name` variable to "재고조정". That keeps load and save using one key. Renaming the saved row back to "state_02" would instead break files users already have. Existing config files that hold only a "state_02" row will simply go unmatched, so defaults apply. The catch still fires on a missing table or non-numeric value. A test should save bounds and reopen the form, then check that width and height are restored.